The union battle main menu is harder to read than it needs to be. Event status updates send the bare numbers 20 and 40, even though the status enum has named values for the finished forever and thanks events. The next-reward check compares the present type against a bare 3 to mean "card". Also, the helpers that check which event is running have odd names like "ForeverAndCheating" and "ThanksAndResentment" that don't say what they test. I want these to read in the code's own vocabulary, with behaviour left exactly as it is, so the next person can follow the event flow.

Today the screen's event handling works through a few private predicates on m_UnionBattleMenuData.EventStatus. IsForeverAndCheating checks for STATUS_FOREVER_EVENT, IsThanksAndResentment checks for STATUS_THANKS_EVENT, and IsForeverAndCheatingFinish checks for STATUS_FOREVER_EVENT_FINISH. The bodies are fine, but the names are unclear: "Cheating" and "Resentment" say nothing about the condition. The Japanese summaries just say "during forever event", "during thanks event" and "forever event finished". The same coroutine also reports status back through EventStatusUpdateAPI with raw 20 and 40, and the reward preview compares EventUserData.NextPresentType to a raw 3. A reader has to work out from the comments that these mean "forever event finished", "thanks event finished" and "card".

My plan is a pure naming and literal cleanup. I'll rename the three predicates to IsForeverEvent, IsThanksEvent and IsForeverEventFinish so they match both the enum members they compare against and their doc comments. I'll update their call sites in the ADV-playback branch and in the check that leads to faction select. For the status reports, I'll cast Data_UnionBattleMenu.eEventStatus.STATUS_FOREVER_EVENT_FINISH and STATUS_THANKS_EVENT_FINISH to int instead of passing 20 and 40. For the reward check, I'll compare against (int)Configuration.eRewardType.Card. I prefer the existing enums over new local constants because the enums are already the vocabulary the predicates use, and adding parallel constants would just create a second place for the values to drift.

The risk sits in the casts. The change only preserves behaviour if STATUS_FOREVER_EVENT_FINISH really has the value 20, STATUS_THANKS_EVENT_FINISH 40, and eRewardType.Card 3. The comments here describe 20 and 40 as the values reported for those events, which fits the names, but I still need to open both enums and confirm the numeric values before relying on them. A mismatch would quietly send the server a different status, or stop card rewards from getting the nickname prefix and the long-tap detail. The renamed helpers are private, so the rename shouldn't reach outside this class. I'll still search the file for any leftover uses of the old names.

This fits a wider sweep in the same style. Elsewhere, the stand-position vectors misnamed as SCALE become POS, and rarity and evolution-state literals become Configuration enum members. I'll follow that pattern here. I won't touch the existing waits: the comment already notes that the forever-event WaitUntil blocks forever if the callback never fires. That is a separate concern and out of scope for a naming pass.

A test should check that the forever-event path still sends status 20 and the thanks path still sends 40 to EventStatusUpdateAPI. A direct assertion that the enum casts equal those numbers would catch any renumbering. It should also check that a next present of type 3 still goes down the card branch. Finally, each renamed predicate should return true only for its own eEventStatus value, so the ADV and faction-select branches keep their current routing.